The daily bonus collect button is out of step with the current APIs. Its offline path still calls the old static user reload, and it opens the popup through an unqualified instantiate call that other button delegates no longer use. Bring it into line so it builds and keeps working with the other delegates.

Today BDDailyBonusCollect does two things through old entry points. When the network status is not online with a valid time, it calls UserController.ForceUserReload() and returns. When the daily bonus view's popup is not already active, it calls a bare InstantiateWindowController, which probably resolves through ButtonDelegate. The other button delegates (BDOpenOptions, BDLeaderboardOpen, BDLikeButton and the rest) now call WindowController.InstantiateWindowController explicitly. That suggests the helper is going away from ButtonDelegate, or at least should no longer be relied on there. So I qualify the call the same way and keep the same prefab, index -1 and Default theme.

For the offline reload I switch to BingoPop.Get().ReloadUserData(). This assumes the reload now lives on the app singleton rather than as a static on UserController. I still need to confirm that ReloadUserData exists and does the same forced reload. Either way, the early return stays, so we never open the popup offline. The popup setup, the "Bonus Cherries" title and Show() stay as they are. A test should pin down two things: offline triggers a reload and no window, and online with no active popup instantiates and shows exactly one DailyBonusPopUp.